Calling StartPhonecall while another phonecall is still active logs an error but then still advances a message anyway. It should refuse the whole start and leave the ongoing call untouched. Otherwise the active conversation gets pushed forward unexpectedly and its state corrupts.

Right now StartPhonecall calls InitPhonecall and then LoadNextMessage without a check between them. InitPhonecall refuses to replace currentPhonecall when it exists and its CurrentState is not Phonecall.State.Idle: it logs the error and returns. But that early return only leaves InitPhonecall. StartPhonecall still goes on to LoadNextMessage, which presumably works on currentPhonecall, and that is still the call already in progress. So a rejected start quietly steps the existing conversation forward.

The smallest fix is to have InitPhonecall report whether it started anything and have StartPhonecall call LoadNextMessage only on success. The other shape the code suggests, repeating the state check inside StartPhonecall, would put the guard in two places. On success nothing else changes: Start runs, OnStartPhonecall fires, then the first message loads. A test should start a call, try to start a second while the first is not Idle, and check that the first call's message position hasn't moved and that OnStartPhonecall didn't fire again.